The report methods in this data-access file, and in many others across the payroll DAL, wrap every call to GenericLazyLoadingFrameDAL.ExceuteSelectQuery<T> in an explicit cast to List<T>. The cast only repeats the type the call already produces. It adds noise, likely triggers redundant-cast warnings, and means a type mismatch would only surface at runtime as a cast failure instead of being caught at build time. The calls should read cleanly and be type-checked by the compiler. Paging, counting and transaction handling must behave exactly as they do today.

Each report method in this file builds its SQL in a pooled StringBuilder. When Count is false it calls ExceuteSelectQuery<T> and casts the result to List<T>. Then it returns the builder to StringPool, commits, and returns the list. The objective list, OKR detail and target-vs-actual reports call without FirstNumber and MaxResult, so they get the whole filtered result. The objective-and-goal list passes both and is paged. The casts sit between the call and a variable already declared as List<T>, so I expect they add nothing to the type. I take it that ExceuteSelectQuery<T> either already returns List<T> or has its declared return type changed to List<T> along with this work. I still need to confirm that in the framework DAL, because dropping the cast from an IList<T> or object return would not compile.

The problem with the casts is less their length than what they hide. An explicit downcast turns a compile-time type check into a runtime one. If the framework ever returned some other IList implementation, these methods would throw InvalidCastException in production instead of failing the build. With the casts gone, the compiler checks the assignment directly. I am keeping the explicit List<T> declarations rather than switching to var. The surrounding methods use explicit types, and keeping the declared type makes the dependency on List<T> visible at each call site. Changing the locals or the method returns to IList<T> would spread into callers for no gain.

Nothing else in these methods moves. The argument lists stay identical, including FirstNumber and MaxResult where they are passed. The order of StringPool return, Commit and the catch-block rollback stays the same, and the Count branches are untouched. The same cleanup belongs everywhere the pattern appears. That includes calls with a trailing EventLogDTO or null argument, call sites that assign to var or to an existing local, and the ExceuteSelectQuerySameSession variant, whose return type I also need to check. Some callers commit, some roll back and some do neither after the query. That is a separate matter, and I am leaving it as it is.

Since this is a type-level cleanup, the main proof is that the solution builds with no new errors. Beyond that, a test should run each affected report with Count false and check that it returns the same rows as before. For the paged objective-and-goal list it should check that FirstNumber and MaxResult still limit the result, and for the unpaged reports that the full filtered set still comes back.